The two private checks that guard moving elements into a directory are hard to read. Their names do not say what they test, and their parameters and locals ("partial", "toBeIncluded", "smallPath", "bigPath") mislead. In the second check, the so-called small path is the longer one. Anyone who maintains the move logic has to work through the loops to find out which handle is the element and which is the target directory. I want the names to state plainly what each check decides, so the move code reads correctly. Behaviour must not change.

Both helpers take the element handle first and the target directory handle second. Each copies each handle's `IdPath` into an `ArrayList` and compares the ids position by position. The first one, `ValidateIfOtherPath`, requires the directory's id path to be exactly one shorter than the element's and to match it at every position. In other words, the element already sits directly in that directory. The second one, `ValidateIsRootPath`, requires the directory's path to be longer than the element's and to begin with all of the element's ids. That means the target directory lies somewhere inside the element. At the call site, the first case makes the loop `continue` past the element. The second shows `Resource.FSM_MovingToSubdirectory` and aborts the move.

The problem is only naming. "OtherPath" and "IsRootPath" describe neither condition. "small" and "big" are worse, because in the second method `smallPath` is the one that must have more entries. I'll rename the methods to `IsAlreadyInDirectory` and `IsDirectoryInsideElement`. I'll rename the parameters to `elementHandle` and `directoryHandle`, and the locals to `directoryIds` and `elementIds`, so each name says whose ids it holds. I'm keeping the parameter order (element, directory) the same, so the call site only needs the method names swapped. The argument order stays correct without reshuffling.

I considered merging the two into one method that returns an enum, or pulling out a shared prefix-compare helper, since the loops are nearly identical. That would change control flow and make the review larger. For now a rename keeps the risk near zero. The tails of the methods after the loops stay as they are, and both still end in `return false` when the length condition fails. Both methods are private and used at this one call site, so I expect nothing else in the class to change, though a quick search for other callers is still worthwhile.

A test should pin down that behaviour is unchanged. Three cases cover it. Moving an element into its own parent is silently skipped. Moving an element into one of its descendants shows the subdirectory message and stops. Moving it to an unrelated directory proceeds.